Nothing in our tests plays a level all the way to the end. We check single swaps and item use, but never that running out the goal on level 150001 leads to a win: the end panel shows, the stage ends, the star count is saved and the score is displayed. We also need the helpers that rename a block wrapper (so a drag or click can find it by path) to put the real name back afterwards. Otherwise later steps in a long game may find a stale or wrong object. This matters now that a test will chain many moves on one board.

Today `SwapIntoMatch` renames the wrapper at `a.Coord` to "SwapFrom" and drives the drag through that path. Afterwards it sets the wrapper at `b.Coord` to the literal "BlockWrapper". That assumes two things: the dragged wrapper ended up at `b`, and the prefab name is exactly "BlockWrapper". Neither holds for sure once swaps are chained. The click test in the item case is worse. It renames the wrapper at (4,4) to "Target" and never renames it back. A second lookup by "SwapFrom" or "Target" in the same game could therefore hit a leftover object.

My fix is to hold on to the `GameObject` itself and its original name, then restore that exact object's name right after the pointer events. I prefer this to finding the object again by coordinate. The coordinate is precisely what changes during a swap, and a remembered reference does not depend on the wrapper's prefab name. In the item test I restore the name straight after `Click`, before `RunStates`, so the frames that follow see the normal name.

The new test plays to the end. It hooks `EndLastBonusHandler` to learn whether the win path ran. It then swaps while the stage is `Running` and turns remain, capped at 25 iterations so a stuck board cannot spin forever. It waits up to 120 s for a "GameEndPanel", then runs 5 s more so the save and display can settle. The level asks for 10 swords in 20 moves, and random colours make a miss very unlikely, but not impossible. If it misses, the game goes to the loss path, and the assertion message says the level was not won rather than giving something cryptic.

The assertions pin down the outcome. The stage must be `End`, and the score must reach at least `Star1Score`. The stored star count from `GetStarByLevelId` must match the thresholds from `Star3Score` and `Star2Score`. `EngineLoop.Show()` must contain the score as a quoted string. The log must hold no "Exception". I also bring the summary on `RunStates` from 20 s to 60 s, which I believe is the wait the method actually uses. That is worth a check while I'm there.

Long play through falls and refills also exercises the core code that finds a fallen block's earlier position. That lookup moves alongside from `FalledBlocks[block].Nodes[0].Coord` to `FalledBlocks[block].Coords[0]`. The new test is probably the first to drive that path over many turns, and a regression there should surface as an exception in the log.